The in-app billing manager (IABMgr) still refers to the app root, gameplay definitions, data manager, character manager and statistics manager by their old ZENRERO-prefixed names. The rest of the codebase is moving to the NGC prefix, and the web layer this class already calls is NGC-named. Once those classes carry only NGC names, IABMgr has to reference them that way or the project will not build. Mixed naming inside one class also makes it harder to read. Google purchase, restore, key retry and purchase-log behaviour must stay exactly as it is today.

IABMgr sits between the Google store callbacks and our own systems. Today it reaches five of those systems through ZENRERO-prefixed names. It shows the network-failure dialog through ComZENREROApp.root.BuiltInSystemText. It takes protocol IDs and cash-shop country and currency codes from DefineZENREROGamePlay. It reads the cash-shop table from ZENRERODataMgr.Instance.DBNCashShopDic, filters by ZENREROCharacterMgr.Instance.SelCharacter.Job, and sends purchase statistics through ZENREROStatisticsMgr. The same class already calls NGCWCFWebMgr, NGCWCFWebSyncGooglePublicKey and NGCWCFWebBuyProduct, so it mixes two naming schemes.

The reason to change it is the project-wide move to the NGC prefix. The app root, gameplay definitions, data, character and statistics managers are being renamed. NGCWCFWebBuyProduct, the patch download notice and the summon board get the same treatment in this pass. If IABMgr keeps the old identifiers, it stops compiling as soon as those classes lose their ZENRERO names.

I could leave the old names alive instead, through using-aliases or thin forwarding classes. That would shrink this file's edit to nothing. It would also keep two names for every manager indefinitely and hide leftover call sites that should be cleaned up. A direct rename of each reference is purely mechanical, easy to review, and leaves a single name per type. So every reference to those five types in this file moves to ComNGCApp, DefineNGCGamePlay, NGCDataMgr, NGCCharacterMgr and NGCStatisticsMgr. Member names stay as they are: DBNCashShopDic, Dic, Get, SelCharacter.Job, GetCashShopCountryCode, GetCashShopCurrencyCode, IsExistCashShopCountryInfo, WCFWEB_PROTOCOL_ID, Send_Mat_Purchase and Send_Tapjoy_Purchase.

The main risk is a behaviour difference hidden inside a rename. No conditions, literals or arguments change. The CostType == 3 check, the StoreID, CountryCode and Class matching in the SKU query and the lambdas, the "MARKET_GOOGLE" market string, and the "KRW" fallback when no cash-shop country info exists all stay identical. The RetryWebSyncGooglePublicKey callback passed to ShowDlg still has the same signature. I do need to confirm that each renamed type exposes these members with the same names and types, and that DefineNGCGamePlay still nests WCFWEB_PROTOCOL_ID with SYNC_GOOGLE_PUBLIC_KEY and SHOP_BUY_PRODUCT. The Korean comments stay unchanged.

Beyond this file, every other caller of the renamed managers needs the same treatment, and the classes themselves have to be renamed. In NGCWCFWebBuyProduct, ZENREROPropsDefine and the inventory and item types appear in the same area, and I still need to check whether they belong in this pass or a later one. A project-wide search for the old prefix will show anything missed. Scene or prefab references to renamed MonoBehaviours probably need a look too, though IABMgr itself is a plain class.

Verification starts with a clean build. Beyond that, a test or manual check on a device should confirm that the SKU query still lists exactly the Google-priced items for the current country and job. Buying one item should still issue SHOP_BUY_PRODUCT, and a restored purchase should do so with its restore flag set. A purchase log should still send the Mat and Tapjoy events with the same cost and currency. With no network, the failure dialog should still appear and its retry should clear the public-key version pref.